The monster class (OpenMonster) uses several local and field names that say nothing about what they hold. The base-prefab asset loaded in Instance() is called CommonBoots. The wander tick counter is indexx. The direction vector in updateThink is _send. Anyone reading or debugging the spawn and wander AI has to work out what each one means. I want these renamed so each name describes its role: the shared unit base asset, the count of think ticks toward the next wander, and the direction back toward the anchor point. Behaviour must stay exactly the same.

In Instance(), two assets are loaded from the ResourceManager. One comes from GlobalVariable.UNIT_COMMON_BASE and is stored in CommonBoots. The other is the model asset and is stored in assetObj. The code null-checks both, then instantiates them into baseObj and modelObj. CommonBoots is PascalCase like a type and suggests footwear, but it holds the common base prefab. I'll call it assetBase so it pairs with assetObj.

In updateThink, indexx is the counter the summary comment describes. It increments at the end of every non-boss tick. When it exceeds 200 it triggers a random rotation, resets to 0, then changes to contralMove. _send is the normalized vector from MovePos toward tempPosition. When MovePos has drifted more than 3 units from that anchor, MovePos is replaced by Position plus 2 units along that vector. I'll use wanderTickCount and toAnchorDir. I considered a shorter name like tickCount, but that would lose the connection to the wander behaviour that the existing comment documents. A leading underscore reads like a field convention, so it doesn't fit a local.

This is a pure rename, so the comparisons stay untouched: the > 200 threshold, the > 3 distance, the * 2 step, and the increment after the branch. The risk is a missed reference. indexx is a private field, so I should search the class and any subclasses, in case something else reads it through reflection or a serializer. CommonBoots and _send are locals, so only their own method matters. The class implements DeepClone, so a clone routine might copy the field by name, and that still needs a look. No test should see any change: a monster should still wander on the same tick cadence, and spawning should still log the same error when either asset is missing. A compile plus a quick play-mode spawn is the check.